Saved tours forget which platform they are meant for. After a restart, a VR-only tour comes back as if it were for any platform, so the intro's tour list cannot filter tours correctly. Separately, making a tour built-in does nothing yet: its saved copy stays on disk and it is still treated as an editable, user-saved tour.

Today TourData copies only id, title and tourStopIds from a Tour. The tour's presentationTarget is never written to tour.json and never set when a tour is rebuilt from that file. Every loaded tour therefore falls back to the field's default. The fix is to store the target as an int in TourData, cast it from the enum when saving, and cast it back when constructing the Tour. An int is probably the simplest form for the serializer, and it matches the numeric "presentationTarget" the tests write. Older tour.json files without the field probably load as 0, which is likely the any-platform value the tests use for "walk". That needs checking against the enum.

HardcodeTour is currently an empty body. It should delete the tour's folder under path, recursively, if the folder exists, and then set t.hardcoded so the other code can refuse to save, delete, share or rename the tour. I still need to check that those code paths actually honour that flag. Tests should write a target-2 tour to disk, restart, and confirm it appears only in the VR list.